When a lot or serial number is typed on a lot line of a warehouse movement, nothing checks it against the other lot lines of the same item in the same warehouse. The same serial can end up on two documents, or a lot gets reused, and nobody is told. We need a check that says whether the lot or serial entered is already on another line of that item and warehouse, and whether that other line belongs to a document with the same date or only to documents on other dates. The entry form can then block the first case and just warn in the second.

The library already reads lot and expiry data for lists such as listaescadenzelotti, but nothing answers "is this lot or serial already used?" for a single item and warehouse. I need a static function that takes the item, the warehouse, the id of the movement line being edited (so it does not find itself), the lot, the serial and the document date. A three-way answer fits the caller's needs: true when a match sits in a document dated the same day, null when matches exist only on other dates, false when there is none. A nullable bool does this without adding an enum.

I am writing it as a raw parameterized query through the context's DbConnection, the same style as the FIFO reader and the bill-of-materials reader. It joins movimentazionearticoli to movimentimagazzinoarticoli for item and warehouse, and to movimentimagazzino for DataDocumento. The lines could be loaded through LINQ and filtered in memory, but matching in SQL keeps the data read small. The lot and serial conditions are guarded with "@lotto <> ''" and "@matricola <> ''", so an empty field never matches every line that has a blank lot. Null inputs become empty strings for the same reason. The two conditions are ORed, so a match on either one counts. Dates are compared with .Date on both sides, so the time part does not matter. I can return true at the first same-day row. Any other row only downgrades the result to null.

Callers in the lot-entry form still need to be wired up. It is probably also worth checking whether DataDocumento can be null in the schema, since the cast assumes it cannot. Tests should pin down these cases: no match gives false; a match only on another date gives null; a same-day match gives true even when other-date rows come first; the line's own id is excluded; and empty lot and serial together give false.